Three problems in the lodgement service need fixing. First, the numeric timestamp used as the response report file suffix and sent to the assistant is a 14-digit value cast into an int. It comes out as a meaningless number instead of a readable time, so it should become a readable value that fits. Second, when a request returns no response or comes back with an error, the file is handed back without its response being checked. Third, SBRCore lodgements ignore the caller's force-period-start-and-end choice at the lodge step.

The send routine turns the current time into a number with `(int)long.Parse(DateTime.Now.ToString("yyyyMMddHHmmss"))`. A value such as 20240305143000 is far beyond the int range, so the cast keeps only the low 32 bits. The result still changes over time, but neither the report file name nor the assistant can read it as a time. Widening the type would mean changing what the assistant receives. Instead I drop the year and format as MMddHHmmss. The largest possible value, 1231235959, still fits in an int. A leading zero in the month, as in 0305143000, disappears once parsed, so the suffix becomes 305143000. The value also repeats from one year to the next, which I accept for a file suffix. The same expression probably also lives in the form's send path, so I keep both formats the same.

In the response handling, two early returns hand back `reqFile` without calling `CheckResponse`. One happens when `responseModel` is null, the other when `reqFile.Error` is not empty. So a file that failed, or got no answer, probably keeps whatever status it had before instead of being judged. I call `CheckResponse(reqFile)` just before each of those returns. That is simpler than restructuring the branches. I still need to confirm that `CheckResponse` copes with a null `Response`, because the first return happens before `Response` is set.

`GetVLodgeSbrCore` does not take `forcePeriodStartAndEnd` at all. For the lodge call after a clean pre-lodge, it passes a local `raiseExceptionIfValidationError = false` into `CreateMappingFile`. That fourth argument is probably the force-period flag, judging by how the method is called elsewhere, so SBRCore lodgements always map as if the flag were off. I add the parameter in the same place in the signature as the other calls use and pass it through from the caller. The local variable goes away.

Tests should check that the id has ten digits in month-to-second form and matches the clock. They should check that an SBRCore lodge with the flag set produces mapping with forced period dates. They should also check that a request with no response, or with an error, is handed back with the status `CheckResponse` would give it.